In the SN scanning grid of the print report, pressing Enter after a scan works only while the grid shows rows in the same order as the underlying list. Once a user sorts or filters the grid, the scanned value is checked against the wrong row, and focus can jump to the wrong cell. Scanning should keep acting on the row the user actually sees, whatever sorting or filtering is applied.

The Enter handler takes _tableView.FocusedRowHandle and uses it directly as an index into _snList. It bounds-checks it against _snList.Count, commits the editor, reads the row, and on a rejected scan clears Sn and refocuses that same handle. On success it calls FindNextEmptyRow on that index and focuses the result as if it were a handle. A comment already says this depends on no grouping, sorting or filtering. Row handles are view positions, not list indexes, so any reordering breaks the mapping.

I'll keep the handle as rowHandle for the bounds check and for refocusing the current cell. After CommitEditing I'll convert it with _gridControl.GetListIndexByRowHandle to get currentRow for the _snList lookup and for FindNextEmptyRow, which probably walks the list in list order. The next row is then turned back into a handle with GetRowHandleByListIndex before FocusSnCell. This is better than resetting sorts, because users can keep their view. Edge cases: a filter that hides the next empty row may give back a handle that isn't visible, and FocusSnCell still needs a check for how it copes with that. Grouping would give negative group handles, and those are still rejected early. A test should sort the grid, scan into a row, and assert that the matching list item gets the value and that focus moves to the handle of the next empty list entry.